In the GridView adapter, a row in edit mode that is also an alternating row (or carries any other extra state flag) is reported as read-only. Such rows should come back as edit mode, so that editing works on every row and not just non-alternating ones.

The method maps gridViewRow.RowState to a BoundControlMode using a switch on exact values. The Normal case and a plain Edit case are matched exactly. RowState is a flags enum, so a row that is both Alternate and Edit has a combined value that matches no case. It falls to the default, which returns ReadOnly. The comment above the switch even admits this. As a result, every other row being edited renders as read-only, because that row carries the Alternate flag.

The smallest fix is in the default branch: if the Edit bit is set, return Edit, and otherwise keep ReadOnly. The exact cases above it stay as they are. I could also rewrite the whole switch as a series of flag tests. But that would touch cases that already work, and the only thing mishandled is a combined value. The comment needs to say that combined states are now decided by their Edit flag.

Tests should check three things. Alternate with Edit gives Edit. Alternate alone still gives ReadOnly. Plain Edit and plain Normal keep their current results. Other combinations, such as Edit with Selected, probably behave like Alternate with Edit and are worth one assertion.